Checking a device response with IsCommandBad, or building an error text from a device error code, also changes the command result: it marks it as failed or moves the text into Warning when IsNotErrorStatus is set. These checks should only report the error, leaving the outcome to the caller.

At present IsCommandBad returns false when the command succeeded. Otherwise it falls through with the text in Error, and its result depends on IsNotErrorStatus. When that flag is clear and RezultCommand is not null, it sets Status to ExecuteStatus.Error and copies Error into RezultCommand.Error. When the flag is set, it appends Error to Warning and empties Error. The helper that formats "Ошибка " plus the code and description does the same status write. So a function that looks like a question changes shared state, and with IsNotErrorStatus the text is moved out of Error into Warning, as the doc remark notes.

I'll remove both side effects and the doc remark about Warning, so IsCommandBad only sets Error and returns true. I'd rather not keep a flag-driven branch, because the caller already knows whether a failure is fatal. Every caller that relied on the status being set here still needs a look, and so does anything that used the InternalsVisibleTo grant, which I'm dropping. A test should check that a bad response returns true, fills Error and leaves RezultCommand.Status and Warning untouched, even with IsNotErrorStatus set.